The full-text search for the helpdesk (tickets, emails and the like) is written against an old Lucene.Net API and no longer builds with the Lucene.Net 4.8 packages the site now uses. Indexing, index creation and searching all have to work again with the same behaviour: same fields, same org-unit and entity-type filtering, same results. The index is also always placed under the system temp folder, which can be cleared or may not suit the server. Admins should be able to choose its location with an optional `SearchIndexPath` app setting, with the temp folder still used when it is not set.

Today `FulltextSearch` uses the Lucene.Net 2.x-style API. It checks for an index with `IndexReader.IndexExists(path)` and builds `IndexWriter` from a path string, a parameterless `StandardAnalyzer` and a create flag. Fields are indexed with `Field.Index.TOKENIZED`. Writers are finished with `Optimize()` and `Close()`. Searching goes through `IndexSearcher(path)`, a `MultiFieldQueryParser` from `Lucene.Net.QueryParsers`, `BooleanClause.Occur`, and the `Hits` collection with `Length()` and `Doc(i)`. None of these exist in 4.8 in that form, so the class fails to compile. The index folder is hard-wired to `GetTempPath()` plus a fixed folder name with a trailing backslash.

I want a straight port that keeps the logic as it is. Every path-based call goes through `FSDirectory.Open(sIndexPath)`. The existence check becomes `DirectoryReader.IndexExists`. Writers get an `IndexWriterConfig` with `LuceneVersion.LUCENE_48` and a matching `StandardAnalyzer`, and the old create flag maps to `OpenMode.CREATE` in `Init` and `OpenMode.APPEND` in `InsertIndexData`. `Optimize()` becomes `ForceMerge(1)`, which keeps the single-segment result, and `Close()` becomes `Dispose()`. For the fields I could switch to `TextField`/`StringField`, but `Field.Index.ANALYZED` is the direct equivalent of `TOKENIZED` and still exists in 4.8. Keeping it means the OrgUnitID, EntityType and EntityID values are analyzed just as before, so the queries built from `Parser.Parse` still match. A move to `StringField` would change how those numeric values are tokenized and would quietly break the filter queries.

On the search side the parser comes from `Lucene.Net.QueryParsers.Classic` and takes the version and analyzer. `BooleanClause.Occur.MUST` becomes `Occur.MUST`. `Hits` is gone, so I call `Searcher.Search(query, n)` and read `ScoreDocs`. The old `Hits` gave every match, so n is the reader's `MaxDoc`. I wrap it in `Math.Max(1, …)` because Lucene rejects a count of zero and an empty index must not throw. Each document is loaded with `Searcher.Doc(Hits[i].Doc)`, and the result-building code after that stays the same. `IndexSearcher` is no longer disposable in 4.8, so cleanup disposes `Searcher.IndexReader`, the reader I opened with `DirectoryReader.Open`.

For the location, `IndexLocation()` reads `ConfigurationManager.AppSettings["SearchIndexPath"]`. It falls back to `GetTempPath()` when the setting is null or empty and joins the folder name with `Path.Combine`. The result loses its trailing backslash. That should be fine for `FSDirectory.Open`, but `Init` and `Delete` may do their own string work on the path and need a look. A configured path with or without a trailing separator works either way thanks to `Combine`.

Outside this file, the project's package references have to move to Lucene.Net 4.8 together with the analyzers and classic query-parser packages, since the analyzers and the classic query parser now come from those. The `Delete` method and any other Lucene call sites in the project probably use the old API too and need the same treatment. `Web.config` can document the new optional key.

A test should check several things. First, `Init` against an empty configured folder creates an index and triggers a rebuild. Second, after indexing a few rows, a search for a word in Header or Body returns them, limited correctly by OrgUnitID and entity type. Third, searching an existing but empty index returns nothing and does not throw. Fourth, without `SearchIndexPath` the index lands under the temp folder, and with it set the index lands under the given folder.